The bounding-box helper `CadScene.QuickBox` is getting a third argument. The script commands that call it must still build entity signatures and draw frame boxes exactly as they do today, so their text output and framing stay unchanged for existing users.

These script commands call `CadScene.QuickBox(e, memo)` in two places, each inside a try/catch that leaves the box null on failure. The first builds a signature from type, layer, colour, line type and, when a box exists, its four coordinates. The second draws frames: it checks `++cap2 > 5000` before asking for a box, skips entities with no box, and pads each box by 5 % of its larger side, never less than 1 unit. `QuickBox` now takes an extra integer, so both calls must pass a value.

I pass 0 at both sites. I still need to check what the new parameter means in `CadScene`. I expect 0 to be the neutral value that keeps today's box, probably a starting depth or an offset of zero. I will not give the two sites different values, because the signature and the frames should keep measuring the same box as before. The try/catch and the null checks stay as they are. A test should show that signature strings and frame rectangles for nested and plain entities match what they were before.